When I pick a size template, or reset, in the card-size dialog and then close it with Cancel, the stored card size changes but the preview card keeps its old dimensions. The card should always be redrawn to match the stored size, however the dialog closes.

Today FormGröße rebuilds the bitmaps and the card, through prg.createBitmaps and prg.createVisitenkarte, only inside the handler that writes the numeric fields into My.Settings, which is probably the OK path. The comment I'm adding assumes that templates and reset write the size into the settings straight away; I still need to confirm that. If that holds, cancelling after choosing a template leaves the settings at the new size while prg.BmpText keeps the old aspect. Adding another rebuild to the cancel handler would only patch one exit, and any other way of closing the dialog would still miss it.

So I move both calls out of FormGröße and into ToolStripButtonKartengröße_Click on FormMain, right after ShowDialog returns. That covers OK, Cancel and any other close, at the cost of one extra rebuild when nothing changed. The settings-saving code in FormGröße otherwise stays as it is. A UI test opens the dialog, selects template index 3, clicks ButtonAbbruch, and asserts that the BmpText width/height ratio equals 80.4/50.8 to two decimals.